SalesTaxCodeQuerySub declares most of its optional ByRef parameters with no type. It only works because they default to Object under Option Strict Off, so callers and readers cannot see what each slot is meant to hold. The signature should state its parameter types explicitly, and existing calls should keep compiling and behaving exactly as they do now.

Right now the parameters pName, pListID, pAR, pCol, pTaxableAR, pActiveAR, pActive and pActiveStr have no As clause. They are implicitly Object, with defaults of "" or Nothing. Only pOutReason is typed, as String. The summary says each output is filled only when the caller passes a non-Nothing value, so the array and collection slots must accept Nothing. Declaring them As Object spells out what the compiler already infers and keeps that Nothing check working. Narrower types like String or Collection would look tidier. But pActive is documented as taking "B", T or F, pActiveStr as taking "1", "true", "yes" and so on, and pAR or pCol could receive an array or a Collection. Narrowing them could break callers or add conversions, so I keep Object.

The same effort elsewhere is probably replacing String placeholders that really carry message-set objects, such as the pReqMsgSet arguments in the display-mod functions. Here nothing in the body needs to change. A test should check that calling with no arguments, with named outputs, and with Nothing for pAR and pCol gives the same results and Boolean return as before.